The report forms that read Config.txt and point Crystal Reports at the Access database carry a lot of noise: .ToString() calls on values that are already strings, and locals declared as null only to be assigned on the next line. The same pattern is copied across several report forms, which makes the config-reading loops harder to read and review than they need to be. I want these forms tidied so the code states plainly what it does, with no change at all to which combo items load, which decimal-places value is picked up, or which database path the reports use.

Today the form loads the three location combo boxes by opening Config.txt under Application.StartupPath and reading it line by line while Peek() is greater than zero. Each line is split on '|'. Codes 91, 93 and 95 in field 0 add field 1 to cmbLocalizacao1, 2 and 3. Later, the decimal-places setting comes from the same file: a line coded 50 sets decimalPlaces from field 4 through Convert.ToInt16, and the last such line wins. The Crystal ConnectionInfo gets ServerName set to the startup path plus the DB\Inventario.mdb path.

Nothing here is broken. The problem is clutter. Application.StartupPath is already a string, and so is every element that Split returns, so each .ToString() just returns the same instance. Both loops also declare strConfig and strConfigItens as null and assign them on the following line. I want to declare each at the point where it gets its value and drop the redundant conversions. The other report forms share the same shape, so I'm making the same edit there to keep them consistent. The one with an if/else if chain keeps that structure, and the one that declares line and split ahead of assignment only loses its null resets.

I'm deliberately not going further. These loops are obvious candidates for one shared config-reading helper. Moving to File.ReadLines or Path.Combine would also fit. But any of those would change how paths are built or how the file is consumed, and the point here is a change with zero behaviour risk. Consolidation can come as its own step.

I checked that behaviour really stays the same. Split never yields null elements, so dropping .ToString() can't turn a NullReferenceException into something else. Convert.ToInt16 receives a string either way, so the same overload runs and the same FormatException or OverflowException appears for bad input. The quirks stay as they are: a 91, 93 or 95 line with no '|' still throws IndexOutOfRangeException, a 50 line with fewer than five fields still throws, and Peek() > 0 still stops early on a NUL character as well as at end of file. I won't touch those, because fixing them belongs in a separate change.

A test, or a manual check if the forms aren't under test, should use a sample Config.txt. It should show that the three combo boxes get exactly the field-1 values for their codes, and that with two lines coded 50 the later field 4 becomes the decimal places. It should also show that a malformed 50 line still fails the same way, and that ServerName still resolves to the DB\Inventario.mdb path under the startup folder.